The comic strip screen is hard to read and maintain. The skip-hold logic polls a Rewired action by a bare number, so nobody can tell which action it listens to. The hold timer is named after the space bar even though input comes through Rewired actions. The flag that decides whether a page change starts at the page's last slide is named as if it meant the opposite of what it checks. I want the code to say what it does, with no change in behaviour.

In `Update`, `Strip` reads player 0 from Rewired. While `GetButton(11)` is true it adds `Time.deltaTime` to `spacePressTime`, and it resets that to 0 as soon as the button is released. When the value goes above `LONG_HOLD_TIME`, it calls `finish()`. The hint-drawing code polls the same `GetButton(11)` to brighten the alpha. The literal 11 hides intent, and it appears twice, so the two uses could drift apart. I want to refer to the action by name. A `RewiredActions` constants class probably already exists in the project with `ShowScores` mapped to id 11, but I need to check that it has that id before I swap it in. Otherwise the skip would quietly bind to a different action. `spacePressTime` also assumes a keyboard, so `skipHoldTime` fits better.

In the page-change code, `forward` is set to `newPageIndex < pageIndex`. That is true when the player moves to an earlier page, and in that case `beginFrame` jumps to the last slide's `beginFrame`. The comment already says "new page comes before the old one", so the logic is right and only the name is backwards. I'm renaming it to `goingBack` rather than flipping the comparison, because flipping it would change behaviour.

These are only renames plus the named constant, so the hold reset, the threshold check and the alpha clamp all stay the same. To test it, I'd check that holding the scores action past the threshold still skips and that releasing it resets the count. I'd also check that paging backward still starts on the final slide while paging forward starts at frame 0.